In ToolBarEx, the counter that decides whether a separator is redundant is called `world`. The name says nothing about what it tracks, so the separator-skipping logic is hard to follow. It should get a meaningful name, and toolbar behaviour must stay exactly the same.

The toolbar builder walks ButtonNames. An empty name means a separator. The variable `count` advances as buttons are handled, and `world` holds its value at the last separator that was emitted. When `count == world`, no visible button has appeared since that separator, so the new one is skipped. Otherwise both are set to `count + 1` and a separator is added. That gives the behaviour the comment describes: A, "", B, "", "" becomes A | B with no trailing separator, and a group of only hidden buttons gets no separator after it.

The only problem is the name. I'll rename `world` to `countAtSeparator`, because it records `count` at the last separator, and leave the comparison and the chained assignment as they are. A rename was chosen over reworking the loop, since the logic is correct and compact. Nothing else refers to this local. If a test is added, it should still check that leading, repeated and trailing separators collapse, and that hidden-only groups get none.